The `Map(IStaticModalBase model, bool mapUtFields)` method on `SMPerioddtl` copies this record onto the model passed in. Inside, the cast parameter is held in a local called `sourceModal`, and the doc comment has to warn readers that the "source" is actually the target. This misleads anyone reading or changing the mapping, especially the child-collection merge, where it is easy to get the direction wrong. The names in the method should say which way the data flows, with no warning needed. The method's signature and behaviour must stay exactly as they are.

Today `Map` casts `model` to `SMPerioddtl` and stores it in `sourceModal`. Every assignment then writes this instance's values into that object: `periodid`, `Id`, `lineindex`, `period`, the dates, `stxt`, `statusid` and `challanvalidity`. The sub-period and extra-fee collections are merged through a `GroupJoin` against `sourceModal`'s lists. Source children with no match are mapped onto new objects and added to those lists. Target children left unmatched get `Delete = true`. The audit fields are copied onto it only when `mapUtFields` is true. So the object called "source" is the destination of every write, and the summary comment openly admits this.

The problem is naming, not behaviour. A reader of the join code sees `SMPeriodsubdtls.GroupJoin(sourceModal.SMPeriodsubdtls, ...)` and can reasonably assume the left side is the target. They could then misread which children are flagged for deletion. The flagging loop over `sourceModal.SMPeriodsubdtls.Except(...)` reads as deleting source children, which is the opposite of what happens. The `PMCreditNoteCashouthdr.Map` method has the same pattern under the name `src`, and I'm fixing it the same way (to `target`). The two model classes should then read consistently.

I'm renaming the local to `targetModal` and throughout the method body, and trimming the doc comment so it simply says `model` is the target. I'm not renaming the parameter `model`. It is part of the `IStaticModalBase` contract, and renaming it could affect the interface or any callers using named arguments, which would need checking. The local is private to the method, so renaming it cannot touch callers. I'm also not reversing the semantics to match the old name. Existing callers depend on this instance being copied onto the argument, and flipping that would be a real behaviour change.

The edge cases come down to making the rename complete and free of collisions. Every reference has to move: the scalar assignments, both `GroupJoin` calls, both `Add` calls for new children, both `Except` loops, and all the `ut*` assignments inside the `mapUtFields` block. A leftover `sourceModal` would fail to compile, so the compiler catches anything missed. I should confirm the class has no member or other local named `targetModal` that the new name could shadow or clash with. Probably there isn't one, but it's worth a look. The remaining comments in the method already speak of "target children" and "the target's own value", so they now match the variable name and need no change.

Beyond the credit-note header, other models probably use the same `Map` template with `sourceModal` or `src`. They could get the same treatment, but that needs a search across the models rather than an assumption. Nothing outside this method refers to the local, so no other code has to change for this file.

Since the intent is zero behavioural change, a test should pin the existing contract. Mapping this record onto another `SMPerioddtl` copies every scalar field onto the argument. Unmatched source children are added as new objects. Unmatched target children stay in their list with `Delete` set rather than being removed. The `ut*` fields and `utrecordversion` on the target stay untouched unless `mapUtFields` is true. Passing a model of another type still throws `InvalidCastException`. If such a test exists, it should pass unchanged across the rename.